In the price distribution analysis, a value exactly at the upper end of the range goes to the wrong place when the band width does not divide the range in exact floating-point steps. For example, with a range of $10 to $80 split into three bands, the bands add up to just under $80. The $80 value then opens an extra band instead of falling into the last one, so the counts come out wrong. The value at the end of the range should always land in the last band, whatever rounding the band sizes pick up.

Right now the banding loop walks the sorted rows and moves nextBand forward by bandSize each time a band closes. A value equal to bandEnd is kept in the last band only when nextBand == bandEnd holds exactly. That test appears three times: in the first in-band check, in the while condition that closes bands, and in the check after each step. Repeated addition of a fractional bandSize, such as 70/3, leaves nextBand a hair off bandEnd. The exact comparison then fails, so the loop closes the last band and the bandEnd value spills into a new band.

I'll replace the exact equality with a tolerance, Math.Abs(bandEnd - nextBand) <= bandSize * 1e-9, in all three places so they stay consistent. Scaling by bandSize makes the tolerance follow the units of the bands rather than using a fixed epsilon. I considered computing nextBand as bandStart + k*bandSize instead of accumulating it. That reduces drift but still does not promise exact equality, so the tolerance is needed either way. Rounding bandEnd is not an option because it would break legitimate boundaries. The rowVal == bandEnd part stays exact, because it compares against the configured end itself.

The case where bands overshoot the range, as with $40 bands over $0–$90, keeps working, because nextBand stays well away from bandEnd. The test should add a $10–$80 range split into three bands. It should assert the hours per bar, with the last band holding the $80 values, next to the existing "bands" and "width" cases.